When I save the EAS settings with a match or unmatch action that has no GPO output selected, or a keep time that is empty or outside 0..65535, nothing tells me what is wrong. The action silently turns into null and the save request still goes out with that null action. I want these mistakes to stop the save and show the reason as the tip, so I can correct the input instead of sending a half-empty configuration to the reader.

Today BuildMatchAction and the matching unmatch builder wrap their work in a try with a bare catch that returns null. Inside, they throw an exception carrying the localized text Reader.Demo.Language.Demo.Corkye4_24C_PfwMNgt when all four of Gpo1 to Gpo4 are 255, the value meaning "output not used". Parsing the keep time can also fail. Whatever the failure, the reason is thrown away. The comments say SaveEasSettings goes on to send the request with the null action, so the user gets neither feedback nor a correct configuration.

The simplest fix is to let the exception travel up. I am replacing each return null with a bare throw, which keeps the original exception and its message. I could instead keep the null and add null checks in the caller, but then the caller cannot say why the action was rejected, and the localized GPO message, which was written to be shown, would never reach the user. I could also drop the try/catch blocks entirely, which would behave the same. Keeping them with a rethrow is the smaller change and leaves room for the comments that explain the rule. I am updating those comments, including the unmatch builder's note that the result is null, so they describe the new behaviour.

I still need to check that SaveEasSettings catches the exception, shows its Message as the tip, and returns before sending anything. The comments now claim that it does. For an empty or unparseable keep time the message probably comes from the framework's parse or range error and is not localized, which seems acceptable but is worth a look. Tests should cover these cases. With all four outputs unused, saving shows the GPO message and sends no request. An empty keep time and one above 65535 each stop the save with an error. A valid selection still builds and sends the action as before.